Upload screens each build the upload control's handler address through a different ServiceFactory helper. Some of these are ad hoc, so handler URLs may resolve inconsistently from screen to screen. All upload controls should get their handler address one uniform way, so uploads behave the same everywhere.

In the account-closing one-to-many transfer save path, the upload control's WebHandlerUri comes from ServiceFactory.GetPartUri("/Handler/ClientMasterOpeningHandler.ashx"). Other upload screens use their own helpers for the same job, such as ResolveApiUri, GetHandlerUri, GetBaseAddress and GetWebHandlerURL. Each may build the address differently, for example with a different base or path handling, so a handler could resolve in one screen and fail in another. The fix is to route every upload control through one helper, GetWebHandlerUri, and not keep patching the individual helpers.

The argument stays the same leading-slash path, so I still need to check that GetWebHandlerUri treats a leading "/" the way GetPartUri did. Some call sites pass bare names like "Upload" or an empty string. The rest of the block stays as it is: setting visibility, AddItem, and building a fresh name for each upload. A test should check that the resolved URI for this handler path matches what the other screens produce.